Avalonia windows shown through the application services (modal, modeless, and the path that takes a dark/light choice) ignore the styles that the calling plug-in ships and always use the default theme, even when dark is requested. Plug-in dialogs should pick up their own assembly's styles and follow the requested dark or light theme, so they match the host's look.

Today the modal path only sets ShowInTaskbar to false and shows the window. The modeless path checks for null and calls window.Show(). The method taking formToShow checks it with EnsureWindowCanBeShown and goes on to persist size and position when persistSizeAndPosition is set. None of them touches styling, so the isDark value there probably has no effect on the window's look. I want each path to apply the styles from the plug-in assembly that called into us, through the style manager, right before showing. That assembly owns the window's resources, and ours does not. For the dark/light path, I set RequestedThemeVariant to ThemeVariant.Dark or ThemeVariant.Light from isDark, after the argument check, so theme-dependent styles resolve per window without changing the whole application.

One risk needs a look: the calling assembly has to be found from inside our method, so StyleManager.GetCallingAssembly must skip our own frames, and inlining must not hide the caller. With Avalonia.Controls and our Windows namespace both in scope, Window is ambiguous with our own Window type, so I alias Window to Avalonia.Controls.Window. A test should check that a window shown dark ends up with different styles or variant than one shown light, under the headless Avalonia setup.